The lucky summon test only checks that a draw request goes out. It never answers that request with a hero and never walks through the showcase that follows. A lucky draw that yields a hero the player doesn't own (Fenna, hero 106) should show her art, then her model, and end on "Aquila.Fenna" without logging any exception.

The shared showcase-tapping helper should also deliver each tap the way NGUI does: to whatever the pointer's ray meets at that screen point, not to a view behind it. Otherwise these flows can pass or fail for the wrong reason.

`Lucky_summon_draws_free_without_buying_scrolls` opens the lucky summon screen with its default replies. It clicks the single-draw button and waits until one `lucky_draw` request has been sent. The reply never carries a hero, so the new-hero showcase path is never exercised. I want the opening to register a reply for `lucky_draw` with `active_sid=2110` that awards hero 106. I also want a check that `TapShowcase(2)` returns "Aquila.Fenna" and that nothing logged during it contains "Exception". The existing checks on the `appoint_buy` and `lucky_draw` payloads and on `AwardList` stay as they are.

`TapShowcase` currently sets `Input.mousePosition` to either the screen centre or a point 40 pixels in from the top-left corner. It then pushes Mouse0 down and up through two `Engine.Frame` calls and trusts the harness's input loop to route the tap. That routing probably doesn't land a click on the showcase's collider dependably. It might also reach a view behind the showcase instead. I'll make the target explicit. Before the press, I cast a ray with `Physics.Raycast` from `UICamera.mainCamera` through the pointer position. After the frames, I call `UICamera.Click` on the collider's object. I take the ray before the press because the press itself may change what sits under the pointer. If nothing is hit, `hit.collider` is null, so `Click` gets null rather than throwing.

The project has helpers that tap a transform where it stands on the screen, such as `EquipmentTests.PointerTap`. Those don't fit here. The showcase is tapped at fixed screen points, not on a known widget, and which object answers is exactly the thing under test. A ray from the point is the honest model of that. One thing I still need to check is whether the frame-driven press already produces a click of its own. If it does, this would register a double tap, and the `RunUntil` waits between taps would need a look.

Other callers of `TapShowcase` pick up the new behaviour. One is the gold-draw path in the hero tests. That test should also pin down that the press met the showcase and not the bag tabs behind it. The check is that the first tab's highlight is still active afterwards.